The RFID reader code leaves the hardware in a bad state when things go wrong. If a tag inventory throws, the RF field stays on. The shutdown path re-enables the RFID driver instead of turning it off. And if opening the reader on the COM port fails, a dead reader object is kept, so later opens never retry. Fix these so the reader reliably releases and recovers.

In the read path, `mReader.SetRf(true)` is followed by `InventoryISO15693` and then `SetRf(false)`. If the inventory call throws, the outer catch runs and `SetRf(false)` is skipped, so the field stays energised. Wrapping the inventory call in try/finally turns RF off on both the normal path and the exception path, and the existing outer handling still applies. The shutdown routine calls `closeReader()` and then, when the driver is not enabled, calls `Enable()`. That is backwards for a close path, so I'll flip it to disable the driver only when `IsEnabled` is true. Callers that maybe relied on the driver being re-enabled after close still need a look.

In the open routine, a fresh `S00xReader` is assigned to `mReader` before `Open(mRfidDriver.ComPort, mTaux)`. Whatever `Open` returns, the reader is kept. Because the null check guards creation, a failed open is never retried. I'll set `mReader` back to null when `Open` returns false and still return that result. Tests should cover three things: RF is off after the inventory throws, shutdown leaves an enabled driver disabled, and a second open attempt after a failure builds a new reader.